Several item behaviours are broken or unchecked. Any equipment piece can be worn no matter the player's level or class, even though pieces carry a required level and an optional class. A helm does not appear on the character's head when equipped. The swap key never switches between the main and alternate weapons. I want level and class requirements enforced, with a short reason shown when the player clicks to equip. I want a worn helm visible on the model and the swap key working. Equipping, removing, potions, dropping items and gold, and weapon swapping should all be covered by tests.

Right now `ScriptableEquipment.CanEquipItem` returns true unconditionally. Every piece carries `_equipmentLevel` and `_classRequirement`, but nothing checks them, so a level 1 player with no class can put on anything. The fix belongs in that method because equip flows already route through it. It should read the local player's `_pStats` and compare `_currentLevel` against `_equipmentLevel`. If a class requirement is set, it should also compare `_class` against it. Each refusal gets its own message: "Requires level N." or "Requires the X class.". The message is shown through `ErrorPromptTextManager` only when `_isClickPrompt` is set, so silent checks stay silent. Level is checked first, so a player who fails both sees the level message.

The helm is a separate gap. In `GameStart`, where the race model's `_equipDisplay` is built, no helm mesh object is created, so nothing exists to switch on when a helm goes on. I'll add a `_helm` group under the model with a `MeshFilter` and a `MeshRenderer`. The renderer starts disabled so a bare head shows nothing. Enabling and disabling it on equip and remove is presumably the display component's job, and I still need to confirm that path runs through `_helmMesh`.

For the quick swap, `PlayerCombat`'s update never calls `Client_Handle_QuickSwapWeaponControl` or `Client_Handle_WeaponSheatheControl`, so pressing the key has no effect. I'll call both right after `_lastClickedTime` is advanced. The handlers also flip `_isUsingAltWeapon` on the client just before sending `Cmd_QuickSwapWeapon`, in both the direct branch and the delayed coroutine. If the command also toggles the flag on the server, and it probably does, the client-side flip would undo it once the change comes back. So I'm dropping the local toggle and letting the command own the state. I still need to check that `Cmd_QuickSwapWeapon` really does flip it. The coroutine waits before sending, and that's why the test steps 70 frames after each key press.

The equip test should lock the ordering of the checks. At level 1 the Guardian Helm is refused. Raising `_currentLevel` to 2 is still not enough without the class. Only after the Guardian Tome is used does the same call fill loadout slot 2. Once it does, the helm renderer is enabled and defense is three above the stats taken just before. I recapture `_bare` after the tome because the class may change base stats. Removing the helm must empty the slot, disable the renderer, restore the stats exactly, and clear `_isEquipped` on the inventory slot.

The other tests pin down behaviour that already exists so it can't drift. A Minor Health Potion used at 10 health raises it to 40, shrinks the stack from 3 to 2, and sets `_itemCooling` to 5. A second use during the cooldown changes neither health nor quantity. Natural regen is turned off first so health isn't moving on its own. Dropping 2 of 5 Slime Gel leaves 3 and creates one ground drop of 2. Dropping 12 of 30 gold leaves 18 and creates one currency drop of 12. After a wait, picking the gel back up brings the stack to 5.

The swap test equips a Short Bow into slot 7 and confirms the Wooden Sword is still the equipped weapon. It then presses V twice and checks the bow, then the sword. Each press is followed by enough frames for the delayed command to land.